The admin link page for acad_link still reads the site link from the old qth8_webconfig table, but the database now uses zenravel_-prefixed tables. This lookup should read from the renamed config table so the page keeps loading its link list against the current schema.

Right now acad_link opens a connection from the "connStr" connection string. It runs "select top 1 qth8Link from qth8_webconfig" and calls ExecuteScalar().ToString() on the result. The tables have moved to a zenravel_ prefix, as other pages already show with zenravel_mess, zenravel_sort, zenravel_keysword and zenravel_user_list. That means qth8_webconfig probably no longer exists. The query would then fail with an exception from ExecuteScalar before linkArr is ever built.

The fix is to point the query at zenravel_webconfig. I keep the column name qth8Link as it is. Other renames were not uniform: keysword's qth8_u became zenravel_u, while columns like pic_path kept their names. Whether qth8Link was renamed in the new table still needs a check against the schema. Any other qth8_webconfig references elsewhere also need a look. A test should load this page against the migrated schema and confirm that linkArr gets the stored link value.